Every test class in the test project carries its own copy of the same harness: start an STA thread, run the test body, collect the first exception, close the program, and wait up to a minute for the thread. The copies have drifted apart. Some drive modal forms with a timer, some use different names for opening and closing the program, and one sets the print directory environment variable while another clears it. This duplication makes tests hard to read and easy to get subtly wrong. I want one shared way to run a UI test body that all test classes use.

In the main form tests, a private static Calistir wraps each body in a new Thread set to ApartmentState.STA. It catches any exception into a local, calls TestApp.Close in a finally block so that the message loop ends, joins with a 60000 ms limit and asserts "timed out", then rethrows the error wrapped as "test failed". The other test classes repeat the same skeleton. They also add a System.Windows.Forms.Timer whose Tick finds the topmost visible form and acts on it through BeginInvoke, and they keep their own "first error wins" variable because the Tick runs separately from the body. One class still calls TestApp.Baslat and TestApp.Kapat where the others use Open and Close. Two classes touch LORRINO_PRINT_DIR in opposite ways.

The need is plain duplication, plus the drift it has already caused. Each copy decides on its own how errors from the timer callbacks reach the test thread, when the program is closed, and what the environment looks like. I want one owner for all of that. TestApp already owns Open, Close, Klasor and Sql, so it is the natural home for the harness.

My plan is a TestApp-level runner that takes the body, an optional tick handler and an optional interval. The dialog-driving classes differ only in what the tick does and how often it fires, so a handler parameter covers them without each class building its own timer. For errors raised inside BeginInvoke callbacks, I want a TestApp method that records an exception, keeping only the first, so the callbacks no longer close over a local. I considered an xunit fixture or a base class instead. That would force every class into an inheritance shape, and several of these helpers are static, so a static runner fits better.

On timeout, one class currently builds a rich message: the remaining steps and the open forms with their visibility, modality and mesajfrm text. That detail is worth keeping. The shared runner should signal a timeout with a TimeoutException that the caller can catch and rethrow with context, and the "steps left" check still runs afterwards in that class. In the class that tracks a stopwatch inside the tick, its own 60-second guard should report through the shared error recorder and close modal forms, as before, so the thread can finish. The busy set and the stopwatch move outside the body so they outlive the call.

Other changes follow. Every class drops its System.Threading import and its thread code. The Baslat/Kapat caller moves to Open. The print directory handling probably belongs in the shared runner or in Open, so that no class sets or clears LORRINO_PRINT_DIR by hand. I need to check how TestApp treats it, so that the printer tests still find their output under the test folder.

The existing tests are the check here. The main form jobs should pass unchanged under the shared runner. A failing assertion inside a body must still fail the test with the original exception as the inner cause. An exception thrown in a tick callback must surface even when the body itself succeeds. A stuck modal dialog must end in a timeout, not a hung test run.